In the main window, each scroll handler records the other viewer's vertical offset, runs the synchronization, then compares offsets to learn whether an echo scroll event will follow. That bookkeeping sits in both handlers and is easy to get wrong. The synchronizer should report whether the target actually moved.

Today SynchronizeVerticalOffset returns nothing. It clamps the source's vertical offset to the target's scrollable range, which is extent height minus viewport height with a floor of zero. It then sets the target's offset and leaves the horizontal offset alone. The winMain handlers want to know whether the target actually moved, because only a move raises a scroll event. If nothing moves, the _originalScrollEventActive or _convertedScrollEventActive flag never gets cleared by an echo. So each handler reads the offset before the call and compares it afterward using nullable doubles. I would rather compute this once, where the offset is set. The method captures the target's Y before the assignment and returns true when the value after differs.

A null viewer returns false, so the handlers clear their flag, which matches the old comparison. The old check also treated a null offset as equal to null, so those flags were cleared too. The handlers simply clear their flag when the method returns false.

A test should check three cases. Clamping to the current offset returns false. A real move returns true. Either viewer being null returns false.